When a combo box is bound through a BindingSource over a table, typing text that filters out every row breaks it: the table lookup comes back empty. After that, clearing or backspacing the text does not bring the list back. The combo should keep working and list its rows again once the filter matches.

For a BindingSource that is not over a DataSet, the dt property currently returns a table only when bs1.List is non-null and bs1.Count > 0. In that case it calls ToTable() on the DataView. So as soon as a typed filter leaves zero rows, dt is null. Callers that index its Columns then have nothing to work with, and the list probably cannot recover when the filter is relaxed. Even when rows exist, ToTable() builds a fresh copy holding only the filtered rows. That copy is neither the bound table nor stable.

The row count has nothing to do with which table backs the list. I'll check whether List is a DataView and return its Table, the real underlying table, whatever the filter leaves. I also need to update the doc comment. The test should bind a BindingSource over a table with WithEmptyRow. It should type a character that matches nothing and see Count at 0. Then it should backspace and see the rows come back.